In ControlEnemyPicAnimation, the private helper SetMaterial names its texture parameter "aa", which says nothing about what it holds and makes the method harder to read and maintain. The parameter should carry a descriptive name. Behaviour must stay exactly the same.

SetMaterial takes a Texture, an int array and a Transform. It fetches the MeshRenderer from changeTexTF into the static temptMeshRenderer, assigns the texture as material.mainTexture, and then sets _Speed, _SizeX and _SizeY from tempyNums[2], [0] and [1]. The texture parameter is called "aa". The name tells a reader nothing, even though the doc comment above explains the array and the material copy carefully. I am renaming it to "texture" because that matches both its type and the property it feeds.

The parameter is private and only used inside this method. Callers pass it by position, so nothing outside the method has to change, unless some call uses a named argument "aa:", which I should check quickly. This is a pure rename, so I am leaving the other names, such as tempyNums and temptMeshRenderer, alone to keep the change focused. No new test is needed. Existing behaviour, meaning the texture ends up as mainTexture on the renderer's material, stays exactly the same.